The ItemToText class in the task-analysis module exposes its flags through a property whose name is misspelled as "Flasg". That is confusing for anyone reading or using it. The property should be spelled correctly, and line-end detection when assembling text should keep working as it does now.

The nested class ItemToText has a property Flasg of type EnumFlags. It is serialized through an XmlAttribute explicitly named "Flags". The clipboard-building loop checks textItem.Flasg.HasFlag(KonecRadku) to decide when to append the accumulated odsazeni line to stringSchranka. The typo sits only in the C# identifier. Because the XML attribute name is already "Flags", renaming the property to Flags leaves serialized data untouched: existing XML keeps loading and new output stays identical.

I rename the property and update the KonecRadku check to use it. The KonecRadku check is the only other reference to Flasg, so nothing else needs to switch to Flags for the build to succeed. Any reflection or string-based lookups of the old name still need a look. A test should round-trip an ItemToText through XmlSerializer and confirm the attribute is still "Flags". It should also check that KonecRadku still ends a line in the assembled text.